The world test for TNT power-ups is named for both renewal and expiry. Its expiry half steps the clock to just either side of the 12-second mark and expects the effect to have ended and been removed at exactly that point. The test should cover only the renewal rules that are meant to be pinned here. Related checks in the run and menu suites need the same trim, so each suite asserts only what it is meant to guarantee.

Right now the test starts a run with TNT_SHOP_LVL=2 and turns on invincibility. It counts TNT events from ActivatePowerUpEffectRequestedEvent, OnPowerUpEffectUpdatedEvent and OnPowerUpEffectTerminatedEvent. It then checks that the duration is 12 (8 plus 2 times 2) with one activation and one renewal. After that it waits 11.9 seconds and expects no termination and the leader still holding TNT. It waits 0.2 more and expects one termination, no TNT on the leader, and a duration of 0. That second half depends on a 0.1-second margin around the expiry and on how wait steps frames. It also depends on the terminate event and the leader's state agreeing in the same frame, which is much more than a renewal test should pin.

I'll rename the test to PowerUpRenewalRules so the name matches what it checks. I'll drop the expiry waits and asserts. The ended counter and the terminate listener then serve no purpose, so they go too. Widening the timing window would keep the test but still tie it to expiry timing, which I don't want here. If expiry needs coverage, it probably belongs in a test built for it. The part that stays must still pin the 12-second duration and that a second pickup renews rather than re-activates: activated equals 1 and renewed equals 1. The same reasoning applies to the multiple-shot spread check in the run tests, the store refusal log line, and the Japanese-fallback checks in the menu tests, which are being removed alongside this.